Permission checks fail for admin pages whose permission key has no category prefix. A key without an underscore makes the check throw, and unprefixed keys are always denied. Such pages should be granted when the user holds that key's own right.

Right now the permission check takes the key name from PermissionKeys.GetPermissionKey and picks the category with Substring(0, IndexOf("_")). When the key has no underscore, IndexOf returns -1 and Substring throws instead of returning a category. When the key has a prefix that no case matches, the default branch returns false. Either way, a page that is protected by its own plain key can never be granted, even though mCurrentUserPermissionInfo is already looked up for that exact key.

I'll take the prefix as Split('_')[0], which gives back the whole key when there is no underscore, so it simply falls into default. In default, I grant access when mCurrentUserPermissionInfo exists and oAdminUserInfo.PermissionIds contains "|" + UserRightCodeId + "|". That is the same pipe-delimited form the rest of the method probably uses. Tests should cover three cases: a key without an underscore doesn't throw, it is granted when the code is in PermissionIds, and it is denied when the code is missing or no matching permission info exists. Node, Content and the other prefixed keys should behave the same as before.